The brush-creation helpers in the hierarchy code use throwaway local variables that only hold a value before passing it on. These make the methods noisier than they need to be. Tidy them so each brush is built and stored directly, with no change in behaviour.

Three helpers take a detour through locals. CreateLinearGradientBrush copies realColor and realColor2 into sc and ec only to pass them to the LinearGradientBrush constructor with linearGradientMode. CreateHatchBrush builds a HatchBrush into hBrush and then assigns it to currentBrush. The texture path builds a TextureBrush into tBrush and then assigns it the same way. None of these locals is read again, and Color is a value type, so copying it into sc and ec adds nothing.

I'll inline each one. The colours go straight into the constructor, and the new hatch and texture brushes are assigned straight to this.currentBrush. The lgBrush local stays, because the gradientOrientation switch after it probably uses it. I'm not touching the image fallback choice of i, how brushes are disposed, or any other logic. This is a pure refactor, so no new test is needed beyond confirming that existing rendering and brush types come out unchanged.